The client cannot handle several newer server replies. When the server answers a pet play request with "happiness already at maximum", or a card placement with a plain failure, the serializer rejects the whole message because it does not know those result numbers. The PvP single result message can be written but not read back, so the client cannot take it in. The serializer should accept and produce both new result values and fully read the PvP result message (ret, name, level, score, card ids, reward), so these replies reach the game instead of failing.

The serializer maps every RET enum member to a wire number by hand, in three places per enum: the inline switch inside the message's Read, the Write used for the field and the standalone Write, and the small helper that turns an int back into the enum. For S2CPlayWithPetReturnData.RET only 0 (RET_OK) and 1 (RET_COOLDOWN) are known. For S2CPutCardReturnData.RET only 0 to 3 are known, ending with RET_ERROR_OTHER. Any other number goes to ThrowEnumException, which, as the comments say, stops the whole read rather than keeping the value. So a server reply carrying a newer result does not degrade to an unknown code; the entire message is lost.

The need is that the enums now have new members: PetHappinessMax for the pet reply and FAIL for card placement. I give them wire numbers 2 and 4, the next free numbers after the existing members, which is how the server side is expected to send them. I keep the explicit switch style rather than casting the int to the enum. A cast would quietly let through numbers with no member, and the existing code deliberately throws on those, so I match what is there: one more case in the read switch, one more case in each write switch, and one more return in each int-to-enum helper. Missing any one of these leaves a path that still throws, so I go through all of them for both enums. The doc comment on the card placement Read says four known RET numbers; that becomes five.

The second gap is S2CPVPSingleSyncResultData. A Write exists that emits fields up to 6, but there is no matching Read, so the message can be sent but not received. I add a Read following the same pattern as the other readers: loop over field headers, create and note the object lazily on the first field, read ret, level, score and reward as Int32, name as a string that is only assigned when not null, and send unknown fields to AppendExtensionData so they are kept. After the loop an empty message still yields a fresh object instead of null.

Field 5, cards_id, needs care. The writer sends one header per id, so the normal path reads an Int32 and keeps going while TryReadFieldHeader finds the same field number. A sender that packs the list would use WireType.String, so I also accept a packed block by opening a sub-item and reading variants until HasSubValue says the block is done. Both forms append to the existing list. The list is taken from value.cards_id and only replaced locally when null, so I still need to check that the message class creates cards_id up front; if it does not, ids read into a fresh list would be lost. Other S2C messages in this model probably follow the same convention, which is worth confirming.

Other places likely need the same members: the enum definitions in the message classes, and any other serializer partials that hand-map these enums. The quest reply enum in another partial is getting a similar treatment, which suggests the generated model is being brought in line with a newer message set. Client code that switches on these results probably needs a branch for PetHappinessMax and FAIL too; that still needs a look.

Tests should pin down that PetHappinessMax writes 2 and reads back as itself, that FAIL writes 4 and reads back, and that a number just past the known range (3 for the pet enum, 5 for card placement) still throws. For the PvP result, a round trip through the existing Write and the new Read should preserve every field, including several card ids in order; a hand-built packed cards_id block should read the same ids; an unknown field should survive as extension data; and an empty input should produce a non-null object.